The user update page's code-behind is hard to read and raises compiler and analyzer noise. There are locals that are assigned and never used, such as an odd/even side value in address validation and several person IDs in the new-record path. There are cryptic names like mLT, mN, mNO, mLMAD and mACNo, and redundant ToString calls on values that are already strings. I want the file tidied so that it reads clearly and builds without those warnings. What users see on the page, the records it writes and the notes it creates must stay exactly the same.

This file does a lot in long methods: it sets up the registration form, stores a new account with its contacts, action record and notes, and validates addresses against LU2_xGEOCODE. Along the way it has picked up clutter that makes each path harder to follow. Some locals are computed and then ignored. In address validation, mSide gets "Odd" or "Even" from mI % 2 but is never used in the query or anywhere after. In the new-record path, mRPID, mC1ID and mC2ID copy label text and are never read. The C1 and C2 copies sit inside a branch that only runs when that label is empty anyway. I want to delete these outright rather than wire them into anything, because nothing downstream expects them.

The naming is the bigger readability problem. The notes block uses mLT for the letter type, mN for the note heading, mNO for the per-account entry, mLMAD for the reminder date and mACNo for the note record's AutoCount1. I'll rename these to mLetterType, mNoteHeading, mNoteEntry, mReminderDate and mNoteID. mCustomField1Name and mCustomField2Name actually hold the label text, while mCF1Name and mCF2Name hold the ToolTip. That reads backwards, so the label ones become mCustomField1Label and mCustomField2Label. In getCBValue the parameter is called mI, which clashes in a reader's head with the integer mI used for street numbers elsewhere, so it becomes mItem.

The reminder date is currently built in three statements with a stray double semicolon: today, then AddDays(1), then ToShortDateString. I'll fold that into one expression that gives the same string. The same goes for the two temp-int assignments for mCF1Length and mCF2Length. Each converts mTmp and assigns the result, and it stays inside the same try so a bad value still falls through to the default. GetCompletionList can just return getStreetMatches directly.

The redundant ToString calls are on exception messages, on string loop variables, and on elements of the string arrays that getXXFields returns. Exception.Message is already a string. Dropping ToString there only changes things if the value could be null: calling ToString on null would have thrown, while concatenating null does not, so the result differs only in that case. retVals is declared as string[], so for retVals[0] and retVals[1] the ToString is a no-op on any non-null element. I'm deliberately not touching the SQL construction, the branch that picks the agency for addNotesRecord, or the order of calls. This is meant to be a pure rename-and-trim with no behaviour change, and mixing logic edits into it would make review harder.

A few things still need checking. I need to make sure none of the removed or renamed locals are referenced further down these methods, in parts I'm not editing. I also need to confirm the new names don't collide with anything already in scope, such as another mNotes or mReminderDate in the same method. Other files may rely on getCBValue, but a renamed parameter only matters to callers that use named arguments, so that's worth a quick search.

For tests, the useful ones would pin the observable output rather than the internals. Adding an account with the popup option on should produce a note whose text is the heading plus the account, name and address lines, with the GeoCode warning when mForceAccount is set, and a reminder date of tomorrow. When a note for that date and letter type already exists, updateNotesRecord should receive the existing ID and the new entry. A non-numeric custom-field length should keep the default. getCBValue should still pull the code out of "Name - (123)".